The account performance panel still takes and exposes the older Core2.AppContext type, while the rest of the application is moving to Charting.AppContext as the one application-context type. The panel should accept and expose Charting.AppContext, so callers and derived panels use the same context type throughout.

AccountPerformancePanel holds its context in the private field app, typed Core2.AppContext. It exposes it to derived panels through the protected FApp property and takes it in the constructor next to SessionSettings. The panels and alert screens around it now name Charting.AppContext. The nested AppContext and SessionSettings wrapper classes in AppContext2, which only derived from the Core2 types under another name, are being removed. A panel that still demands Core2.AppContext is therefore out of step with its callers. I could keep Core2 here and convert at the call site, but that keeps two context types in play. So I retype the field, FApp and the constructor parameter to Charting.AppContext. Inside the AccountPerformanceUi namespace I don't think a global:: prefix is needed, unlike the App.Panels files.

Unqualified SessionSettings stays as written. I still need to check which type it resolves to now that Session.SessionSettings is giving way to TradeHistory.SessionSettings elsewhere. Any subclass that reads FApp and expects Core2 members, and every place that constructs this panel, has to be checked so that they pass a Charting.AppContext such as Charting.AppContext.Instance. A test should confirm that the panel builds from Charting.AppContext.Instance with its settings, and that FApp returns that same instance.